In the main menu's currency dropdown, the key count does not sit below the emerald count as intended; it ends up at the same height, so the two indicators overlap. The key row should appear 60 units under the emerald row so both counts are readable.

Today the key panel's localPosition is set to (0, -60, 0) right after Make creates it. Then UIPanel and KeyPanelScript are added and MakeCurrencyIndicator builds the label under it. The row still renders level with the emerald one, so one of these later steps probably resets the object's local transform. MakeCurrencyIndicator laying out its parent is my likeliest suspect, but I still need to check which step does it. I could change that helper so it leaves its parent's transform alone. But it is shared with the emerald panel, and changing it risks other layouts.

The smaller fix is to set the offset after the panel is fully built, just before the dropdown's items are assigned. Nothing after that point touches the position. A menu test should pin this down by checking that KeyCount's world y is clearly below EmeraldCount's, with a margin such as 0.1, so a future reordering can't quietly bring the overlap back.